The absence-detail modal page breaks when it is opened with a null absence object, because reading its absence list fails. Closing the page also leaves its handler subscribed to the static DropDownPicker tap event, so the closed page keeps receiving taps. Both should be fixed.

The constructor stores `am` in `globalam` and then reads `globalam.lesabsences` directly into `originalAbsList`. If the page is opened with a null `am`, that dereference throws before the grid columns are even titled. I use a null-conditional read so `originalAbsList` just becomes null. I don't add an early return or a throw, because the rest of the setup, such as retitling `tabledetailabs.Columns[1]` to `[3]`, doesn't depend on `am`. Anything that later iterates `originalAbsList` probably needs a null check, and I still have to look at those spots. The comment gets updated to describe the null case.

`OnTapFrom` is hooked onto the static `DropDownPicker.OnTapFrom` event. A static event holds a reference to the page, so the page stays alive after it is popped and its handler keeps firing. I unsubscribe in `close_clicked` before `PopModalAsync`. That covers the explicit close. A hardware back or another dismissal path may bypass it, and that is worth checking. A test should open the page with null, confirm no exception, and confirm that after closing, a raised tap no longer reaches the page.